GeneratePopUpURL builds its pop-up link in a variable named `url` that first holds the format template and is then overwritten with the formatted result before being returned. The method should return the same string with clearer intent, matching the cleanup under way elsewhere in the project.

Right now GeneratePopUpURL assigns the quoted JavaScript template to a local called `url`, reassigns that same local with the result of string.Format, and then returns it. The name says "URL" while it actually holds a template first, and the reassignment plus the separate return add noise. Similar pop-up builders probably already name the format string `popUpTemplate`, so I'll use that name here and return the string.Format call directly.

This is behaviour-neutral. The template text, the argument order, and the helpers each argument goes through stay exactly the same: GenerateDetailsPageLink, EncodeUrlParameter on ResidentID and the type, the raw originatingOrderID, and EncodeScriptString on description and schedule. There are no new edge cases. The sibling pop-up methods and the redundant string.Format and ToString calls probably get the same tidy-up. A test, if one exists, should check that the rendered pop-up string is unchanged for a sample row, including the escape(...) wrappers.